In the digital verification start screen, the Verify command can be enabled while the view is in view mode or while data is still loading. Also, if loading the vessel header detail fails, the busy indicator never clears, which leaves the screen stuck as busy. Verify should be available only when the view is editable, idle, and has unsaved changes. The busy state must always be released after the vessel header refresh, even when that refresh fails.

Today the vessel header load calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, then calls RemoveIsBusy, with nothing around the await. If RefreshDetail throws, the busy count is never decremented, so IsBusy probably stays true for the rest of the view's life. I'll wrap the await in try/finally so RemoveIsBusy always runs. I won't catch the exception here: letting it propagate keeps whatever error handling the outer refresh already has, and this method only owns the busy count. The comment describing the missing finally must be updated.

CanVerify currently checks only that NavigationContext is non-null and IsDirty. That lets Verify run in view mode or in the middle of a load. I'll add !IsViewMode and !IsBusy ahead of the context check. This only helps if the command's CanExecute is re-raised when IsViewMode or IsBusy changes, and I still need to confirm that. Tests should cover three things: IsBusy returns to false after RefreshDetail throws, CanVerify is false in view mode, and CanVerify is false while busy even when the context is dirty.